When I save a voucher with several item lines in the grid, only the first line reaches the database. The grid then empties, so the other lines are lost with no warning. Some per-row values also do not seem to be passed along with each insert. Every line in the grid should be written, with all of its columns. The grid should clear only after the whole save succeeds. If a save fails partway, the lines already written should leave the grid and the unwritten ones should stay, so a retry does not duplicate rows.

Right now the save branch loops over the grid rows. For each one it fills a command with many AddWithValue calls, opens the connection, executes the insert and closes it. Then, still inside the loop, it calls entryTable.Rows.Clear() along with resetting QuantityBox, subLedgerBox and taxBox. The comment explains the intent: clearing the bound table empties ItemsGrid, so a later Save does not write the same rows twice. But because this runs inside the per-row loop, the grid is emptied right after the first insert. The loop is walking a collection that has just been cleared, so the remaining lines are never inserted and nothing tells the user.

The parameter list is also short. There is a run of columns whose names are unclear but follow the same pattern as their neighbours, and no parameter is bound for them. The insert statement probably names these, since the rest of the binding mirrors grid column names one-to-one. I still need to check the command text to confirm that every one of them appears there. Each of them should be bound from its grid cell, with DBNull.Value when the cell is null, exactly like the existing ones.

The obvious fix would be to move the Clear after the loop. That covers the success path, but the catch block complicates it. A failure partway through leaves the earlier inserts committed, because nothing is rolled back. If I clear everything on failure, the unwritten lines are lost. If I clear nothing, a retry writes the earlier lines again. A transaction would be cleaner, but the code opens and closes the connection per row, so that would restructure the whole block. Instead I will keep a List of DataRow declared before the try, so the catch can see it. After each successful ExecuteNonQuery I add the row's underlying DataRow, taken from the DataRowView in DataBoundItem. On success I clear entryTable once after the loop. In the catch I show the error as now and then remove only the collected rows from entryTable. What remains in the grid is exactly what was not written.

I remove the rows in the catch, after the loop has ended, rather than as each insert succeeds, because removing them during the loop would repeat the original bug. Collecting references first and removing them afterwards keeps the loop stable. The placeholder new-row is skipped before any insert, according to the existing comment, so it never reaches the DataBoundItem cast and never enters the list. If the failure happens before any row is inserted, for example when opening the connection, the list is empty and the grid stays intact, which is what we want. The field resets per row stay where they are. I also update the catch comment to describe the new behaviour.

The success message still appears after the loop even when only the placeholder was present, and the per-row call mentioned near the outer loop also stays as it is. I am not changing either of these here.

A test should enter three lines and save, then check that three rows exist in the database with the newly bound columns populated and that the grid is empty. A second test should force the insert to fail on the second line and check that one row is stored, that the grid holds the other two, and that a following save writes only those two.